The message configuration form keeps a flag recording that Add New was clicked, but nothing appears to rely on it. Saving already writes both new and edited rows. The dead state should go, so readers don't assume it drives different save behaviour and the form is easier to maintain.

In frmMessageConfig, the IsNew field is set to true in btnAdd_Click before bsMessageConfig.AddNew(). It is reset to false after PFDB.SubmitChanges() in the save handler. Its summary says the new row waits in PFDB for its insert. The save comment also says SubmitChanges writes every change PFDB tracks, both added rows and edits to loaded rows, so the save path has no insert-versus-update branch that needs the flag. From what I can see of this file, IsNew is only ever written, never read. I'll still search the rest of the partial class and its designer file for any read before deleting it.

The fix is to delete the field and both assignments, not to start branching on the flag. Branching would duplicate the change tracking PFDB already does. Behaviour should stay the same. A test only needs to confirm that adding a row and saving still inserts it, and that editing an existing row and saving still updates it.